The new dormitory needs to show each girl's standing figure with a face. Today the figures have no eyes or mouth, and tapping a girl does nothing. A figure should show its actor's normal expression. A tap should swap the eyes and mouth for one of that actor's configured expressions, picked at random or given directly. The dormitory must know which expression is showing so it can play the matching voice. The talk system should also keep track of blinking eyes and be able to stop blink timers. Without this, the dorm and wardrobe figures look unfinished and do not respond to touch.

The talk manager currently queues talk groups and draws the text panel, and that is all it does. The dormitory window and the shared figure helper in UWinTool both need to put a face on a figure. That helper already expects to call the talk manager for brow data and for face placement. The dorm window also holds fields for a mouth, an eye, eye tasks and a current face index. So these routines belong in TalkMgr, where every caller can reach them. Putting them inside UWinDormitory would leave the UWinTool helper, and later talk scenes, unable to use them.

To get the data, I look up the actor config through TableMgr and read its comma-separated feeldesc list of brow ids. The brow config gives a mouth and an eye sprite, each with a flip flag and an "x,y" position. Placing a face part means splitting that position and creating a sprite on the actor's transform one depth above the actor. If the flip flag is "1", I rotate the sprite 180 on Y.

On a tap, a feel of -1 picks a random index. Random.Range with ints excludes the upper bound, so the index always falls inside the list. A value passed explicitly is taken as it is. I take the atlas name from the figure's sprite name by stripping "_stand". This works because the figure helper names its sprite after the cloth followed by "_stand", and uses the path ActorTalk/cloth/cloth. Before creating the new parts, I destroy the old mouth and eye through UtilG.Destory, which returns null, and pass both back by ref. That way the caller's fields point at the live sprites and repeated taps do not pile up faces. Finally I store the index on UMain.mr.uWinDormitory.mCurFaceIndex. This assumes the dorm window is open, which probably holds for every caller, but it is worth a look. Parsing positions with float.Parse may also depend on culture settings.

For blinking, I add a dictionary of WinkEye keyed by an int, probably the actor id, plus a way to stop an array of blink tasks through TaskManager. A test should check four things. A random feel stays within feeldesc. The face parts sit at the parsed position at the actor's depth plus one, and are mirrored only for "1". The previous eye and mouth are gone after a second tap. The dormitory's face index matches the chosen expression.